When a screen time is set for a position beyond the current end of a property string, for example number 4 on "L:5,7", the gap positions come out as empty fields ("L:5,7,,30"). Empty times are not valid. The gaps should instead get the smallest allowed time, 1, so the result is "L:5,7,1,30".

Right now, when `number` is greater than `propertyString.Length`, I call `Array.Resize` to grow the array to `number`. That leaves the new slots null. Only the last slot then gets `screenTime`, and `string.Join` writes the nulls between the old end and that slot as empty fields. So the rebuilt entry in `listOfString[i]` has blank times in the middle. Those are probably trouble for whatever reads the times back, since 1 is the smallest allowed value.

My plan is to note `oldLength` before the resize, then use `Array.Fill` to put "1" into the range from `oldLength` up to `number`. The assignment to `number - 1` right after still overwrites the last slot with `screenTime`. I prefer this to coalescing nulls at join time because it fixes the array where the gap is made. When `number` is exactly one past the end, the filled range holds only the slot that gets overwritten anyway, so nothing visible changes. When `number` is within the current length, this branch does not run. I also update the comment's example. A test should check that "L:5,7" with number 4 and time 30 gives "L:5,7,1,30", and that appending just one past the end adds no extra fields.